The comma-separated list of user names to exclude is split verbatim. Input like "a, b," produces " b" with a leading space and an empty entry, so those names never match real users. Entries should be trimmed and blanks ignored, so normal hand-typed lists work as expected.

Today the method splits strUserNames on commas and copies every piece straight into ExcludeNameList. The comment above it spells out the behaviour: nothing is trimmed and empty pieces are kept. A setting written naturally, such as "a, b,", therefore yields " b" and "". The padded name probably never equals a real account name when the list is checked later, and the empty string is a useless entry. I will split with StringSplitOptions.RemoveEmptyEntries and trim each piece with Array.ConvertAll. That keeps the array-then-AddRange shape the method already has, and I will rewrite the comment to describe the new behaviour.

One edge case remains. RemoveEmptyEntries runs before trimming, so a whitespace-only piece like "a, ,b" still becomes an empty string after the trim. I should either filter that out too or accept it, and document whichever I choose. Null input still throws at Split, as before. Callers that compare against this list still need a look, in case any of them depended on the padded values. Tests should pin down these cases: "a, b," gives exactly "a" and "b"; an empty string gives an empty list; a single name with no comma gives one entry; and null throws.